In HUDText's per-frame update of floating text entries, the local names make the logic hard to follow. A variable called `alpha` actually holds elapsed time since the entry started moving, and it sits right next to the label's real alpha value. The curve end times are called `fo`, `fa`, `fs` and `f0`. These should be renamed so the names say what they hold, without changing behaviour.

The update reads the last keyframe time of the offset, alpha and scale curves into `fo`, `fa` and `fs`, and takes their maximum as `f0`. It then walks `mList` backwards. For each entry it computes `rt - ent.movementStart`, stores it in a local named `alpha`, and uses that to evaluate `offsetCurve` and `alphaCurve`. It deletes the entry once that value exceeds `f0`. Calling a time value `alpha` and then assigning `ent.label.alpha` from it invites confusion. I'll rename it to `elapsed`, and the end times to `offsetEnd`, `alphaEnd`, `scaleEnd` and `totalEnd`.

This is purely a rename. The early return when any key array is empty stays. The `Mathf.Max` combination stays, and so do the strict `>` deletion test and the background alpha and scale syncing. Nothing outside the method uses these locals, so no other code needs changes. The same cleanup is being done for unclear names in other scripts, such as `_currTimeStamp2` and `_curLoadingRatio_0`. A test isn't really warranted. At most I'd confirm that entries still fade and are removed after the longest curve ends, exactly as before.